Several slips show up in the home screen during ordinary use. A new dealer whose factory has no designs yet does not get a clean, empty map library. An order row's area total can mix in the areas of other rows' windows when their size files arrive late, as after a login. Reopening an order's details makes one ticked window get sent more than once. A second long press makes a window or an order get deleted more than once. A copied map's preview is uploaded under a name the order list and details never read. Each of these should behave correctly and be covered by a test.

Most of the fixes sit in the order manager view and the server sync. My part is to update the home tests so each of these behaviours is pinned down. One existing assertion already encodes the wrong behaviour. The copy test expects a PUT of `{guid}L.png` to the bucket, but the order list and details read `{guid}.png`. The upload code still needs a look to confirm it uses that name. I change the assertion to expect `name + ".png"` and extend the comment to say why that name matters. The `.zip` PUT and the local `WHData` file stay as they are.

For the empty factory, the sync branch for `ccDesignLst.Count <= 0` only logs today. It leaves `item.RemoteMapsListData` unassigned, probably null or stale, so the library has nothing sensible to build from. The sync side will keep the empty list it was given. The test drives a real sync: `byagent/7` replies with an empty `ProductInfoList`, every other API replies `[]`, and I wait on `IsCompleteSyncServerData`. The library must then show only the two fixed directories, "全部" and "厂家图库", and no map items. The existing library helper seeds two designs before opening. I split the opening part into its own `OpenLibrary` helper so this test can open the library without seeding. The old helper ends by calling it.

For the area totals, a view-wide `size` field is probably where the cross-row mixing comes from, because every row's map reloads share it. The view will drop that field and keep a per-row running total, `double[] count`, shared only by that row's reloads. To test it, I open two orders with two windows each and write the `WHData` files interleaved across rows: first[0], second[0], second[1], first[1], with a frame between each. Each window is 1000 by 1000 mm, so every row must read "数量:2个/2樘/2.00平米". A test that writes the files in row order would miss the bug, so the interleaving is what matters.

The long-press bug is plain in the view. The `DelPanel` click and the `DelPanel/DelBtn` click are subscribed inside the long-press handler, so every extra long press adds another delete dispatch. Moving those subscriptions out, so they are made once when the row is built, fixes it without adding guard flags or disposables. The test long-presses both the details window's `Touch` and the row's `EnterDetails` twice, waiting 40 frames each time. It then deletes the window and the order, and asserts exactly one PATCH to `/5` and one DELETE. Before checking, it waits for the follow-up GETs and loading, then a few more frames, so that late duplicates would have time to show.

The send button is shared across detail openings. Each opening probably adds handlers without clearing the old ones; the view code still needs a look to confirm the cause. The test opens details, ticks `Top/IsSelected`, opens them again and ticks again, then sends through the CC path. It waits until `SendMapsList` has one entry, lets 30 frames pass, and expects a single POST to `sendCcOrders`.

I group the new tests under a "slips seen on ordinary input" heading. Each gets a summary describing the user-visible behaviour, and some also name the mechanism behind it.